Now that best Elo ratings and opponent Elo scores are held as whole numbers, the metrics and quickbattle code still converts them to int and re-casts an already-typed stat value. This clutters the code and hides the real types. The code should use these values directly. Leaderboard and Kong reports, including the arena score (best rating minus 400), must stay exactly as they are.

In the stat reporting method, the switch casts `stat` to `StatType` even though it is probably already that type. The `MOST_CROWNS` branch and the bulk Kong write both compute `(int)Player.instance.eloBest - 400`. With the rating fields now integers, probably because of a type change elsewhere, these conversions do nothing. They also suggest a float-to-int truncation that no longer happens. I'm dropping the casts so the switch works on `stat` directly and the arena score is just `eloBest - 400`. The comment that 1400 reports 1000 still holds. The same applies in the quickbattle manager, where `opponents[c].eloScore` is passed to `calcGold` without a cast. I'm leaving the cast on `Player.instance.eloScore` there, since its type still needs checking.

The other casts on gold, gems, cards and kreds stay because I haven't confirmed those fields' types. After the change, the project has to compile cleanly: `ReportLeaderboard`, `WriteKong` and `calcGold` must accept the int arguments as they did before. A quick test should confirm that a best rating of 1400 still reports 1000, and that quickbattle gold rewards are unchanged for a given pair of ratings.